Toolbar buttons on screens whose access is kept at the system level stay disabled for users who hold the option. Today the buttons are checked only against the selected plant, or the company when access is not by plant, or always the company for ERP screens. Screens whose menu option says their access is by company, or by the system, get checked against the wrong place. Each button should be enabled according to where its screen's access is actually kept, as the menu option says: plant, company or system. That way users see the same rights the menu grants them.

Right now EnableFrmToolBar picks the place once, before any query runs. That place is the selected plant name when Minono.g_blnAccessByPlant is set and the company code otherwise. EnableFrmToolBarERP always passes the company code. EnableToolBar then loads the screen's visible options from MenuOptionsScreen joined to MenuOptions, by system code and form name. It matches each non-separator button's ToolTipText to an option's Descr and calls User.CheckUserAccessOpt with that one fixed place. A screen with no options at all falls back to User.CheckUserAccess against the company.

The trouble is that the fixed place ignores how the screen itself stores rights. MenuOptions already has an AccessBy column saying whether a screen's access is by plant (P), company (C) or system (S). A system-level screen checked against a plant or company finds nothing, so its buttons stay off. The same happens to a company-level screen checked against the plant in a by-plant session.

I'll add O.AccessBy to the existing query, since the join to MenuOptions is already there, and decide the place per button from that row. One option was to keep passing a string place and only override it for "S". Instead the callers will pass a flag saying whether the caller is an ERP screen, and a small helper will work out the place. "S" maps to Minono.g_SYSCode. "C", or any ERP caller, maps to the selected company. Everything else maps to the selected plant name.

Two edge cases worry me. First, the new helper no longer looks at g_blnAccessByPlant. A session that is not by plant, with a screen marked P, now checks against g_strPlantNameSelected instead of the company. That is a behaviour change I need to confirm against how rights are stored in such sessions. It probably needs the flag folded back in. Second, AccessBy may be NULL or blank on older rows. Those now fall through to the plant name for non-ERP screens, so I should check whether the data always fills it. The screen-without-options path still uses the company, and I'll leave it as it is.

Tests should cover several cases. A system-level screen's button should be enabled for a user holding the option at g_SYSCode. A company-level option should be checked against the company even in a by-plant session. ERP screens should use the company unless AccessBy is S. A P-marked option in a non-by-plant session is worth pinning down explicitly, given the change above.